The data access layer no longer lines up with the current model entities, so it cannot be built or exercised on its own. Its files import namespaces it does not need, and some of which probably no longer exist. It also refers to measurement type and category values by names that the model no longer uses. CNX readings in particular should carry the CNX measurement type when they are read back. The goal is a data layer that compiles cleanly against the model and can be tested against a real SQLite database built from the schema. That way a saved CNX measurement can be checked when it comes back.

In this partial of `DataReadManager`, the reader maps a row into a measurement data object. It fills `MeasuredCurrentUnit` from `CTR_Magnitude` and `CTR_Unit`, `ReadingTag` from `OriginalName`, `TestDuration` and `ModelName`. It then sets `MeasurementType` to `MeasurementTypeVariants.CombinedMeasurement`. That is not what these rows are. They come from CNX readings, so the type should be `MeasurementTypeVariants.Cnx`. It is probably also one of the places where an old enum name stops the project from compiling against the current model. The file's header is in a similar state. It imports about thirty namespaces: surveys, forms, projects, profiles, asset paths, service-locator interfaces, CSV utilities and `IRListAccess`. It also declares `Attribute` and `DataType` aliases. None of that seems to be needed by this partial.

The fix I want is to bring the file in line with the model, not to make the model accommodate the file. I could add compatibility members or shim namespaces so the old names resolve again. That would keep two vocabularies alive, and tests would then pass against values the rest of the program does not use. So I set the CNX type directly and cut the imports down to what the remaining code really uses. What stays is the system namespaces, enum mapping, DAL defaults, language, logger, model entities, acoustic and cloud-sync entities, measurement entities including the DevExpress report types, the thermal plugin common types, and utils.

The risky part of pruning imports is removing one that some method further down still needs. The `Attribute` alias is a particular trap, because without it the name falls back to `System.Attribute` and could silently resolve to the wrong type, not fail. The compiler should tell me about anything else, but I still need to check that nothing in this file uses `Attribute` or `DataType` unqualified. I should also check whether other partials of `DataReadManager` depended on anything here. Using directives are per file, so they should not have.

The sibling DAL files need the same treatment. One of them records ids in a dictionary with `MeasurementCategory.StandardMeasurement`, which should become `MeasurementCategory.DiscreteMeasurement`. That file also needs explicit `ObjectStatus` and `MeasurementCategory` aliases pointing at `ZenmeRex.ModelEntities`, because those names are probably ambiguous with types elsewhere. Another file drops its unused thermal, sync, jobs and filter imports.

Then I want a test project that builds a database from the schema in a temp folder, using the same factory and `FileUtils.DataBasePath` the program uses. The fixture should register the enum mapping service and delete the folder afterwards. The tests should pin down a few things. A CNX group with one header and one insulation detail saves, and the group is then reported as available for its user. The detail reads back with its reading tag and its resistance value unchanged. Rename and delete should also behave as intended.